The third element of the tuple that every scheduled event returns from GetStampStatus is named "censorship", which is misleading. The value is not a censorship or a mark of any kind. It is a free-text notice shown to the user, for example the end-of-work event's "Sie haben seit HH:mm Uhr Feierabend." Anyone reading or calling this API guesses wrong about what the field holds. The element should carry a name that says it is a user-facing message, consistently across the abstract declaration and all event types. Behaviour must not change.

Every ScheduledEvent subclass overrides the abstract GetStampStatus and returns a named tuple of text, backgroundColor and censorship. StartOfWorkEvent returns the default description, the default color and an empty string in the third slot. EndOfWorkEvent puts a German sentence there telling the user since when they are off work. The break events also return this tuple, but their third values are not visible in what I have open. Going by the two visible cases, the third element is a human-readable message, yet its name suggests something else. The summary comment on the abstract method speaks of a message with background color and "Auszeichnung", and the tuple name probably came from a loose rendering of that word.

The fix is a rename of the tuple element to "message" on the abstract declaration and on every override: StartOfWorkEvent, Break1StartedEvent, the event that holds Break1StartedEvent, the corresponding break-2 pair, and EndOfWorkEvent. In C#, tuple element names on overrides have to match the base declaration, so a partial rename would not compile. That is why all seven signatures change together. I considered introducing a small record or struct type instead of the tuple. That would be a larger change to the call sites and gives nothing here, so I keep the tuple and only fix the name. The values returned stay exactly as they are.

Callers in other files that read the element as ".censorship" break once the name changes. I still need to search the project for those accesses and update them to ".message". Callers that deconstruct the tuple positionally or use Item3 are unaffected. Any binding or serialization that depends on the element name also needs a look, though tuple names are compile-time only, so at runtime nothing differs.

A test should pin down that behaviour is unchanged. StartOfWorkEvent should yield an empty message with the default description and color. EndOfWorkEvent should yield the default description, Color.Red, and the "Sie haben seit … Uhr Feierabend." text built from Due in HH:mm format. Mostly, though, a clean build is the real check that no reference to the old name remains.